The method that groups test chunks by chunker name and then by assembly file stores its result in a temporary variable, `normalised`, and then only returns it. That local adds noise to an already dense expression. The method should return the built dictionary directly, with the same result as now.

Right now the method collects test methods from every assembly file with `GetTests`. For each chunker it builds a dictionary keyed by the chunker's `Name`. Each value is a dictionary from `AssemblyFileName` to an array of `TestTarget`s. All of this is assigned to `normalised`, which is returned on the next statement. The variable is never read anywhere else, so it does nothing.

I will return the `ToDictionary` chain directly and drop the local and the blank line before it. I am not breaking the LINQ into helper methods or renaming anything, because the goal is a small cleanup and not a restructure. The behaviour stays the same, including the exception `ToDictionary` throws when two chunkers share a `Name`. Callers need no changes, since the signature is unchanged. A test should check that the grouping per chunker and per assembly file gives the same arrays as before.